The calibration code compares the quantitation method and the dilution-factor mode against bare numbers like 3, 10 and 11. In a file with many such checks it is hard to see which method or mode is meant, and easy to mistype one. We want those checks to read as named values, so that readers can follow the internal-standard logic. Behaviour must not change.

In CalibrationMs, the internal-standard method shows up as the literal 3 in three places. It decides whether AreaHeightAverage takes AvAreaRatio or AvAreaRaw, it sets calcIs, and it decides whether each point's AreaHeight reads from AreaRatio or AreaRaw at index aveTime - 1. The same literal, along with 10 and 11 for UseDilfactor, is repeated in the other processing files. The comments there even have to explain what "method 3" or "UseDilfactor 11" means. So I'll compare against CalcQMethodTypes.Internal here and in the other processing files. For the dilution modes I'll use QuantitationParam.USE_DILFACTOR_TO_CURVE_CONC and USE_DILFACTOR_TO_CURVE_AREA, which those other files need; this file only tests the method.

These are probably constants and not an enum. qMethod is likely a short, as currentQMethod is elsewhere, and an enum would need casts at every comparison and touch the signatures of GetCurrentQMethod and callers. I still need to check that CalcQMethodTypes.Internal is typed so that comparing it with a short compiles without a cast, and that its value is exactly 3. A test should fix the calibration output for method 3 and for another method: ratio areas against raw areas in AreaHeightAverage and AreaHeight. It should also check that the dilution modes 10 and 11 give the same scaled concentrations and responses as they do now.